Picking up the invincibility item does not protect the unit. It is only invincible during a jump stage, so it can still die while the item should be active. The unit should stay invincible for the item's full duration and then lose that protection on its own.

The invincibility property getter on E_Unit returns only E_StageMgr.gStageMgr.isJumpStage. The unit's remaining invincibility time in vInvincibility never affects whether it counts as invincible. onUpdateItems ticks only vGunTimer, so nothing counts that time down either. The item can start invincibility but has no effect, and nothing ends it. I'll make the getter also return true while vInvincibility is above zero, keeping the jump-stage case. In onUpdateItems, while time remains, I'll subtract _deltaTime through the invincibility setter. When vInvincibility reaches exactly 0 I'll call onFinishInvincibility.

That equality check is only sound if the setter clamps at zero. If it doesn't, the timer can skip past 0 and the finish hook never runs, so I still need to check it. The test should start invincibility with the item's duration. The unit should stay invincible and alive until about half a second before that time ends. It should then become not invincible within another second.